Every page reaches the shared view and utility services by casting the application object to `App` at each call, spelled three different ways across files. The pages should get at the running `App` and its services through one consistent, typed access, so the code is easier to read and maintain and page construction behaves exactly as it does now.

In this page the constructor builds the quantity label, the plus/minus button stack wired to `EditArtikelList`, and the "Inkopen zonder order" navigation bar, each through `((App)Current).viewService`. Other pages do the same with `((App)Application.Current)` or `((App)Xamarin.Forms.Application.Current)`. It is unclear how the bare `Current` resolves in this class, and that alone is a reason to standardise. I plan to give `App` a static `Current` that returns the running instance already typed as `App`, hiding the base `Application.Current`, and then write `App.Current.viewService` and `App.Current.utilityService` everywhere.

The other option the code suggests is a cached local or field per page holding the cast result. That still leaves one cast per page and does not remove the three spellings, so I prefer the single typed property. It has to return the same object as `Application.Current`. If that object is not an `App`, the cast fails just as it does today, so behaviour stays the same. Every page that uses the cast needs updating together, including the files not yet touched. A test should construct these pages and confirm the labels, the plus/minus buttons and the navigation are built, and that changing the quantity still calls back into the list.